Tests that need the phone build flip Useful.UseTouchControls by hand after the scene is already built. They then have to restore it in try/finally blocks or Dispose overrides. Likewise there is no clean way to build the gunship game's scene. Scene construction should take these build variants up front, so each test states which build it runs against and no global state leaks between tests.

Right now Scene.Build resets the engine loop, defines layers and builds the world, panels and menus under an inactive root, then activates it. Whether touch controls are on is a global, Useful.UseTouchControls. Tests set it after the build and must reset it afterwards: FlightTests wraps everything in try/finally, and MissionTests implements IDisposable just to clear it. The camera test even toggles it mid-run. Setting the flag after the panels and menus exist also probably means anything read at build time sees the wrong value.

I'll give Build two optional parameters, touch and gunship, both defaulting to false. Build sets UseTouchControls right after EngineLoop.Reset, before anything is constructed. That way every build also resets it to false, which is what removes the cleanup code. For gunship, once the menus exist, I point SceneMenus.UI.GamePanel at ScenePanels.GunshipPanel. The default callers stay unchanged. The test helpers need a matching Build(touch:) overload so tests can rebuild at their start. Tests should pin that a touch build's joysticks drive the aircraft and that the next default build is not touch.